The helper in the exit-panel script that shows or hides each part of the panel is called ToggleMood. The name says nothing about what it does, and it misleads anyone reading OnExit or OnContinue. Please give it a name that plainly says it toggles a part of the exit panel, with no change in behaviour.

Right now OnExit and OnContinue each call ToggleMood five times, for "ExitPanel", "ContinueExit", "MoreGamesExit", "QuitExit" and "newGameExit". The helper finds the named GameObject and sets the enabled flag on its Image. The comment above it already calls it showing or hiding "the named part of the exit panel", so "mood" is just a confusing leftover name. I'll rename it TogglePart to match that comment. I'll keep the body, the signature, the public virtual modifiers and the Time.timeScale changes exactly as they are. I'm not touching the approach either: it hides by disabling the Image, not by SetActive, because the comment says GameObject.Find must still see the object, and Find only finds active objects.

The method is public virtual, so renaming it can break overriders in subclasses and any other callers, including UnityEvent bindings set in the Inspector or SendMessage calls by string. Those probably need a search through the project and scenes. The renamed method should behave exactly like the old one: after OnExit the five Images are enabled and timeScale is 0, and after OnContinue they are disabled and timeScale is 1.